The WorkTime plugin's settings pages (user management, report management and, when zone reports are enabled, zone external regions) are registered as ordinary routed link jumps. The host therefore cannot tell them apart from report links. They should be flagged as settings pages, like the other plugins' settings pages, so the host can group and handle them consistently.

Right now the WorkTime menu builder adds ManageUsers and ManageReports unconditionally, and ManageZoneExternalRegions only when zoneReportsFlag is set. All three are added with PageType.RoutedLinkJump. That type says how the link is followed, not what the page is. So the host probably treats them like any other jump link. The CustomerBehavior and Auto plugins are being moved to PageType.Settings for their settings and report-management pages, replacing Page and Void. I want WorkTime to match, so one page type marks settings pages across plugins.

I change only the page type. Names, controller, area, URLs, the zoneReportsFlag condition and the order of adds stay the same, because the existing comments say insertion order sets the menu order. The using for WorkTime.BaseClasses looks unused here, so I drop it, but the build needs to confirm that. The host side that consumes PageType.Settings still needs a look, in case it relied on RoutedLinkJump for routing these links. A test should check that each of these pages carries PageType.Settings and that the list order holds. It should also cover the zone page appearing only when the flag is set.